The programme-list cache code is hard to read. The second cache path is called theFile2, though it holds the programme names file (programNames.dat) that the add-in reads. The play-link code names its BBC downloads helper d1 and its Hulu translator hd. Several loaders deserialize into a throwaway object before casting it. One finally block casts a stream to IDisposable just to dispose it. I'd like these names and statements to say what they mean, here and in the sibling loaders for watched, downloaded, MOTD and plugin lists, without changing any behaviour or on-disk format.

Right now the class keeps two paths. theFile points at the programme list, which a cache override can move. theFile2 always points at programNames.dat under the common application data folder, and the comment above it says why: the add-in reads names from there. Nothing about theFile2 tells a reader any of that. It is used when loading names, when writing them (including the branch that creates the file and grants "Users" full control), and when both files are deleted after a failed load. getPlayLink takes a BBCDownloads called d1 and builds a HuluTranslator called hd, and neither name reads well beside ProgramLink and ProgramProvider.

The problem is only naming and clutter, not logic. Each deserialization writes the result to a local object and then casts it on the next line, which adds nothing. The finally block in the programme loader does ((IDisposable)fs).Dispose(). fs there is a stream type, so Dispose is already public on it and the cast is noise. I plan to check the declaration to confirm it isn't typed as something odd before I drop the cast.

I'll rename theFile2 to theNamesFile rather than to something like theProgramNamesFile. It sits beside theFile, and "names" is enough to tell the two apart. I considered renaming theFile too, but it has more uses and the override logic hangs on it, so I'll leave it alone for now. d1 becomes downloads and hd becomes hulu. The obj temporaries fold into a direct cast of xr.Deserialize, keeping the same XmlReader.Create call with DtdProcessing.Prohibit and a null XmlResolver, so parsing behaviour is identical. The sibling files follow the same pattern: programTime was a misleading name for the watched and added streams and becomes stream, and the MOTD, downloaded and available-plugin loaders lose their intermediate object too.

Edge cases are few because nothing functional moves. The parameter rename on the public getPlayLink(BBCDownloads, Preferences) overload could break a caller that passes it by name as d1:. That is probably nowhere, but I'll search the solution, including the add-in side, before renaming it. A wrong root type still makes Deserialize throw InvalidOperationException before any cast, same as before, so the existing catch and delete-on-failure path behaves the same. The paths themselves don't change: programNames.dat stays in the default location even when the cache is overridden.

Beyond this file, the watched/added tracker, the downloaded list, MOTD and plugin loaders get the matching cleanup so the codebase reads consistently. I have to make sure every reference to theFile2 is updated, since a missed one would fail to compile, which is easy to catch. The field is private, so no other class can depend on the old name.

Tests should pin down that behaviour is unchanged. Loading a valid programList.dat and programNames.dat should produce the same lists. With a corrupt cache, the load should still delete both the list and the names file. Saving names when the file is missing should create it at the default path even under a cache override. getPlayLink should still rewrite ProgramLink for the BBC WMV branch, including the fallback when the download link is empty, and for the Hulu branch. A round-trip of the watched list through saveWatched and the loader would cover the sibling rename.